The mobile time clock validation code no longer matches the shared time clock models. It still uses the old names for entry types and off-site types, so the app does not build. Some files also fail to build because the name Position is ambiguous. Clock-out validation must keep finding the employee's open work entry the same way it does today. An off-site clock-out that falls outside the allowed range must still require a short note and use the published shift end time. This matters because clock-out is the core action in the app.

Today this validation class finds the employee's open entry by taking the first time clock entry with no TimeOut and an EntryType of TimeClockEntryType.Normal. It does this in three places: two validation paths that read from timesheetEntry, and one path that reads from employeeScheduleShift.TimeSheetEntry. If no entry is found, the result code is set to TimeClockEntryNull. Later, when a clock-out is off site, a TimeClockOffSiteType of Back is the case that requires a note of at least 3 characters and uses the published shift end time. Every other off-site type only needs the user to confirm.

The code fails because the shared enums it depends on now use different names, and the same mismatch shows up in the view models. An open shift entry is now TimeClockEntryType.Work, where the view models used CLOCK_IN and ShiftTimeClock. The off-site case that needs a note is now TimeClockOffSiteType.ClockOutOfRange. The default off-site type is None rather than Undefined, and mobile clock-out notes now carry TimeSheetNoteSource.MobileTimeClockClockOut. There is a second build problem. Plugin.Geolocator.Abstractions is imported here, and another namespace in scope probably exposes a type named Position as well, so the bare name is ambiguous.

I will point each reference at the new member and keep the logic exactly as it is. I considered adding old-name aliases to the shared enums instead, but that would leave two names for the same meaning in shared models. It would also hide which entries count as work. For Position, one using alias to Plugin.Geolocator.Abstractions.Position settles the ambiguity without qualifying every use. The other files that use the geolocator get the same alias, so the whole project resolves the name the same way.

The behaviour must stay the same. The code still checks only the first open Work entry and ignores entries of other types or ones already clocked out. The null-conditional chains on timesheetEntry and TimeClockEntries are unchanged, so a missing list still gives TimeClockEntryNull rather than an exception. The path through employeeScheduleShift.TimeSheetEntry.TimeClockEntries has no null guard on the list itself, and I am leaving that as it is. The note rule keeps its exact bound: a note shorter than 3 characters fails for ClockOutOfRange. I also need to update the comments that name Normal and Back so they match the new names. Other callers still need a look for any leftover Normal, Back, CLOCK_IN or ShiftTimeClock references.

Tests should cover three things. First, an open Work entry is found and clocks out normally. Second, an open entry of another type, or a Work entry that already has a TimeOut, produces TimeClockEntryNull. Third, a ClockOutOfRange off-site clock-out with a note of 2 characters is rejected, while one with 3 characters proceeds and uses the published end time. Any other off-site type should only ask for confirmation.